When an incoming binary frame carries more tags than the tag array can hold, the receiver closes its log streams but keeps parsing that frame as though nothing went wrong. An overflowing frame should be dropped, so the receiver goes back to looking for the next frame start and doesn't read garbage.

Right now the tag-collecting state writes new_char into rx_tlv.tag at index rx_tlv.tag_count without checking the bound. It relies on the exception to catch an overflow. The catch block closes BP_filestream and then falls through to the normal path. That sets bp_current_state to 5 and increments rx_payload_length, so a frame already known to be bad keeps being parsed as a payload. The fix is to leave the frame right there in the catch. I'll reset bp_current_state to 0, which is the state that hunts for 0x01, clear binary_cmd_in_progress so nothing else treats a command as still running, and break out before the state-5 transition. I'll also update the comment to say this.

I could add a bounds check before the write instead of relying on the exception. But the existing structure already catches the overflow, and the smallest fix is to act on it properly. Other per-frame fields such as tag_count and rx_payload_length probably get reset when a new frame starts in state 0. I still need to confirm that. A test should feed a frame with one tag too many, then a valid frame, and check that the valid frame parses cleanly. It should also check that the overflowing frame never reaches state 5 and that binary_cmd_in_progress is false afterward.